The flies, bees and bomb that the prefab table builds for battles behave inertly. Many fly kinds get only their spawned-prefab paths, so every tuning value stays at zero. Colonels never clone, divers never shoot, gas flies and sirens have no real intervals, and advancing flies do not advance. Bees come without their ammo and ability bars, and a dropped bomb does not fall. Each of these should carry workable values, as a real prefab would. Battles are only meaningful, and their tests only trustworthy, when the enemies actually act.

Today the fly-kind switch sets very little. The bomber gets only BombPrefab and the colonel only ClonePrefab. The missile fly gets an AIBeeTargeter and ProjectilePrefab, and the messy and red flies get a bare AIAdvancer. Diver, gas, marine, monster, ricochet, shark and siren have no case at all, so their components keep whatever the code defaults to. For nearly every tuning field on these behaviours that default is 0, and 0 usually switches the behaviour off. ShotsToShoot of 0 means no shots, CanSpawnClones false means no clones, and zero bounds or smoothing times leave the missile fly and siren with nowhere to go. Nothing crashes. The flies simply do nothing interesting, which is worse because it looks like it works.

My approach is to give each kind, in that same switch, the values a prefab would give it. Plausible numbers are enough. The aim is not to match a tuned game exactly but to get every behaviour off zero. The switch is already the place where per-kind setup lives. Putting the values there keeps one place to read what a fly is made of, rather than scattering defaults into the behaviour classes, which would change the game code itself. Each case fetches the component once into a local and sets the fields one by one, which reads more clearly than long lambdas.

AIAdvancer needs care. Its offset goes negative because these flies move left, so MaxAdvanceDistance has to be negative, and I use -8. A positive value would probably stop the fly at once or never let it move. Messy and red both need the same setting, so I put it behind one small helper with a comment explaining the sign. That way nobody "fixes" it to a positive number later.

The marine fly needs real children and not just numbers. Its MarineFlyanchors are transforms and its Hatches are FlyMarineHatch components, so I build two of each as children, the anchors offset left and right, and give each hatch an OpeningSpeed. I add them to the existing lists. Whether those lists are initialised by their field declarations still needs a look, or the Add calls will throw. The shark's DashspeedFalloff is a curve, so it needs at least two keys, falling from 3 to 1 over one second.

Outside the fly switch, the bee prefab needs its AmmoBar and AbilityBar. They are built as children on either side of the bee, and the ammo bar gets a reload colour. The bomb projectile needs a FallAcceleration alongside its ExplodeTimer so it actually drops. The registration currently ends by calling BattlePrefabsB.RegisterAll(), and the battle scene builder calls BattlePrefabsB.Scene(). I am folding what those did into this table and into a small scene component that prepares the melee weapon's tap-charge indicator pool. So that call goes, and the second test suite's fixture and class get names that describe what they cover rather than a letter. I still need to check that nothing else references the old class before deleting it.

Tests should pin down behaviour, not field values. Concrete cases are a colonel that produces soldier clones, a diver that fires its shots, a red fly that moves left over time, a bomb whose vertical position drops before it explodes, and a bee whose AmmoBar and AbilityBar are non-null children. The existing battle tests should keep passing after the renames, especially the ones that spawn flies by name.